The shared Blazor components and the back office now run inside the till app's Blazor host. Today the app's container does not give them what they ask of their host. That means the point of sale they work for, dialogs, per-connection navigation, their localized strings, the till user's back-office role, and the back office's stores, settings and scope. Those screens cannot be resolved or opened from the app until the app supplies them.

Right now the Blazor part of the container registration is small. It holds BlazorHostSession, BlazorHybridView and its view model. Nothing there answers IPosContext, BlazorDialogService, INavigationService, IBackOfficeRole or the back-office store and settings interfaces. Any shared component that injects one of them will probably fail to resolve. The app needs to give its own answers. The POS id and server machine name come from BusinessContext.Current in a small BusinessPosContext. The role comes from the logged-in till user through UserService, in TillBackOfficeRole, and nobody logged in counts as a plain user.

Navigation has to be per connection, so I register NavigationOrchestratorService as scoped. I register INavigationService as a factory that hands back that same scoped instance rather than a second registration of the concrete type. A component asking by either name then sees one navigation state. AddCarreWebBackOffice probably replaces that with the back office's own; that still needs checking.

BackOfficeCloudHost should be registered once as a singleton. IBackOfficeStores, IBackOfficeAppSettings, IBackOfficeScope and IBackOfficeStoreApi are forwarded to it, so they all share one instance and its state. Registering each interface against the class separately would make four hosts. The localizer goes through AddEmbeddedJsonLocalizer for the Shared resources.

A test should resolve every interface from a built provider. It should check that the four back-office interfaces give the same instance, and that within one scope INavigationService is the orchestrator instance. It should also check that the role reads as a plain user when no user is logged in.